On the dual (customer-facing) screen, tapping a text field can pop up the on-screen keyboard when the option DUALVIEWER_VIRTUAL_KEYBOARD_VISIBLE is set, and the keyboard appears just under the field. But pressing its keys does nothing to the field. Under mono in particular, the keyboard window takes the focus and no keystrokes reach the box, so the customer cannot fill the field. Keys pressed on the virtual keyboard should type into the field being edited: letters, digits and space append, Back deletes, and Enter finishes the edit so the value lands in the form.

Right now ShowVirtualKeyboard computes a position below the target rectangle, builds a VirtualKeyboardForm (NumPad or CharKeyboard depending on numberOnly), and shows it owned by the dual form. Nothing ties the keyboard to the input box. The design relies on the system injecting keystrokes into whatever has focus. Once the keyboard form itself steals focus, or on mono where nothing is injected, the keys vanish. HideVirtualKeyboard just closes and nulls the form.

My plan is to capture the box at show time. The text box being edited lives either in the mirror view, if it has an ActiveControl, or else in its OriginalView. I take that view's ActiveControl as a TextBoxBase and keep it in a field. Then I subscribe to the keyboard's OnKeyPrecessEvent (the name is odd, but it is the event the form exposes) and type into the box myself. I could try to refocus the box and send real keys, but that is exactly what fails under mono, so writing to the box directly is the dependable path.

To avoid double typing where the system does deliver keys, the handler does nothing if the box is focused, null, or disposed. Enter calls ReleaseActivatedEditingControl on the box's parent, cast to PageViewBase, which commits the value to the form. Back trims one character only when TextLength is above zero. A–Z map to lowercase letters, D0–D9 map to digits, and Space appends a space. Everything else is ignored. Korean composition and shift are not handled here, and that is acceptable as a fallback. HideVirtualKeyboard must also clear the stored target so a stale box is never written to.

The test should drive the real flow instead of calling ShowVirtualKeyboard directly. It taps the mirror view at a point on the "name" field, first without the option (expect no keyboard), and then with the option. It checks that the keyboard's top equals the screen bottom of the text box. It then sends "k", "1", "Enter" and asserts that the form field value becomes "Hongk1" and that the keyboard is disposed after Enter.